The daily tab of the town mission screen does not handle sum missions properly, the ones that pay out after a number of other missions have been received. Tapping a sum mission's chest should open a dialog listing its rewards, titled by the chest's grade (silver here) and showing each reward's count. Tapping a gold mission's chest should do nothing. Once enough other missions have been received, receiving the sum mission should show the same dialog, send the completion to the server, and credit the items and gold to the player. Right now none of this can be relied on or tested.

The existing town tests start a screen test from a JSON server state and drive the UI through UICamera clicks. They then check the player data in GlobalDataManager and the lines in server.Requests, and finally require the errors log to be empty. Nothing covers the daily missions under the achievement button. For the sum mission case to be reachable at all, the test server's state probably has to be able to hold the day's sum missions. So the server side needs a way to accept and serve them, and to answer a citymission completion for them. Whether it does that today still needs a look.

The rows are UI_TownMissionListItem components under the "Daily" child of UI_TownMission. A row's look depends on which background is active: "Sprite BG (Normal)" for a mission still in progress and "Sprite BG (Clear)" for one ready to receive. I need the chest tap on a sum mission to open a UI_ItemsDialog. Its "Anchor/Label Title" should carry the chest's grade key, ACHIEVEMENT_CHEST_SILVER for chest 2, and its "Anchor/Items" should hold one UI_TownMissionIcon per reward, each showing a count like "×2" or "×500". Receiving the sum mission should show the same dialog and, once it is dismissed, pay out. That keeps one dialog for preview and for receipt, so I don't need a separate confirm flow. The login mission keeps the plain dialog that ClickDialog("Button OK") closes. Its chest is a gold chest, which should not respond to a tap, so the click on it must report false.

I will put the test in its own nested class, WithASumMission, so the server state can carry one sum mission. That mission has id "10", type 1, goal 1, chest 2, and a present string that should come out as two of item 9900110 and 500 gold. Goal 1 means that receiving the day's login mission alone should move it from Normal to Clear. That way the test covers both states with a single state file.

Rows can be rebuilt as the list refreshes, so a row cached before the login mission is received may go stale. I will look rows up again each time with a helper that polls through RunUntil. It matches on which background is active and on the "Label Title" text under that background. Finding by title alone would not tell me whether the state flipped. A dialog helper does the same for UI_ItemsDialog and checks the title and the count labels in order, so a wrong grade or a dropped reward fails at once.

For the receipt, I will read the gold just before tapping the cleared sum mission. That excludes anything the login mission paid. Then I wait until stockItems holds iId 9900110 with num 2, and check that the gold has gone up by exactly 500. The request line must start with ajax/citymission/complete for user 1, with page 0, type 1 and ids ["10"]. That pins the payload shape the client sends and confirms the receipt went to the server rather than being applied only locally.

Beyond the test itself, I need System.Linq for FirstOrDefault and Select. The client code that builds the rows, opens the items dialog from the chest, and applies the completion response probably needs work as well. So do the localisation keys for the chest grades. All of these must keep the errors log empty.